When the base item, which carries no device, is selected and Build from Device [F3] is used, the devices stacked after it must still get built. This case has no test, so a regression could go unnoticed. It needs coverage.

Stack.Build with EBuildType.BuildFromCurrentDevice takes the index of the selected item. Index 0 is the base item, which holds only a datamap and no device. What the build does when it starts from an item without a device is the fragile part. It could skip the whole pass, or start after the base and build everything above it. I still need to confirm which path Build takes today. Since I change no production code, I am pinning the behaviour a user expects from F3 so that it stays that way.

The test takes SharedStateLock, because the stack is shared static state. It initialises the stack if it is empty and clears it. It allocates an 8 by 8 base datamap, sets one non-zero cell, and calls CalculateProperties. Then it adds a ModifierInvert, expecting index 1, and calls ErrorManager.ClearError so earlier errors do not leak in. After building from index 0, it asserts that Items[1].IsItemBuilt is true. It clears the stack at the end so other tests start clean.